The NPC classes, including the bomb cart, do not use one API for the same helpers. One file calls the entity class check and the "hit points are empty" check by names that other files do not use. It also marks methods as overrides that its base may not declare. The NPC code should use one consistent set of helper names so it builds and reads the same everywhere.

In BombCarNpc, TakeDamage returns early when _HP.__n2b4c342f5433ebe591a1da77() is true. In the attack update, the bomb can trigger only if __n653b3bb3e18ef84d5b1e8ff9() is false or EntityClassifier.gzl(...) with EntityData.gzv is false. The sibling NPCs express the same two ideas under different names: IsDie, ReadToDie and IsDepleted for the health check, and IsOfType or IsMonsterAttackAble for the class check. I am settling on _HP.IsEmpty() and EntityClassifier.IsOfClass everywhere. The bomb cart has to follow, or it probably stops building once the other callers converge. GetMaxRunSpeed and TryAttack are declared override. BaseNPCG probably does not declare them virtual, so I make them virtual here instead of adding abstract members to the base. I still need to check that no subclass relies on base dispatch through them.

I keep this to renames. The guard conditions, the hit-tag choice in TryAttack and the state-based speed logic stay the same. The other unclear helper names, such as __ne46547bc05b1d4fd1cba7bae, stay as they are, because their meaning is unclear. A test should pin down three things: TakeDamage does nothing once HP is empty; the bomb does not trigger when that unclear check holds and the target is of class EntityData.gzv; and GetMaxRunSpeed still returns 0 outside the attack, run and throw states.